A category whose settings include one that names no scope alongside one that names a scope only matches the named scope, so it is hidden when another scope is shown. A category should match wherever any of its settings matches.

Today the category's supported versions come from joining every setting's "sv" string with ";" and decoding the result as one token. Decoding that way probably ORs the scopes and groups that appear. A setting that names no scope then contributes nothing, and its meaning of "every scope" is lost. Match treats a token with scope bits as restricted, so the category only matches that scope. For example, with a "S=AD" setting beside an unscoped one, the view "P=XD;S=XD" fails. Groups have the same problem.

I'll decode each string on its own and fold the tokens with a new Union on VersionToken. Union ORs the versions. It ORs scopes, and likewise groups, only when both sides name some. If either side is empty, the result stays empty, meaning all. An empty list is handled by DefaultIfEmpty, though the resulting default token still needs a check. The test places a scoped and an unscoped setting in one category and asserts that "P=XD;S=XD" matches both the tree and its single subcategory.